The Google platform session component is only partly set up when it is built. It keeps the request handler and its retry policies, but it never reacts to the handler's authorization requests. It also has no Google platform instance and no way to turn Google Drive or Google API JSON into locations, dictionaries, or messages with attachments. Google-backed operations need all of this ready as soon as the component exists.

Today the constructor stores the request handler in `_handler`, builds `_retry` and `_metricRetry` through `factory.GetRetryPolicy`, and hooks `BeforeRetry` onto `_retry.OnBeforeRetry`. Nothing listens to `_handler.OnAuthorize`, so an authorization prompt raised by the handler probably goes unanswered. The session also has no resolved `GooglePlatform` and no JSON-to-model mappers. I'll subscribe `Handler_OnAuthorize` right after assigning `_handler`. I'll resolve the platform through `IPlatformFactory.GetPlatform(PlatformType.GooglePlatform)` and cast it to `GooglePlatform`. Then I'll build each mapper from the same `factory`. Building them once here, rather than on every call, matches how the retry policies are already set up in this constructor.

The hard cast throws if the factory ever returns a different platform type. That seems acceptable, because a mismatch is a configuration error and should surface early. The new fields, the `Handler_OnAuthorize` method and the mapper classes still need to exist or be added elsewhere. It's also worth checking whether disposal should unsubscribe from `OnAuthorize`. A test should build the component with a fake handler, raise `OnAuthorize`, and check that `Handler_OnAuthorize` runs. It should also check that the platform is resolved with `PlatformType.GooglePlatform`.